When a curve run hits an error partway through and then reaches its END state with an OKAY result, the adapter reports Success. The earlier failure gets lost. The final result should stay Error in that case, so that callers see that the run actually failed.

In the END case of the state handling, cancelling or aborting still takes precedence. After that, an END result of ERROR or NOTREADY sets Result to Error. Any OKAY result then unconditionally sets Result to Success, so an Error recorded earlier in the run is overwritten. The comment above the block even describes this overwrite. I want OKAY to promote to Success only when Result is not already Error. That is a narrow guard on the existing branch, and I prefer it to restructuring the whole if/else chain. The cancel path and the ERROR/NOTREADY path stay as they are.

The comment needs to change to say that an earlier error is never replaced by success. Tests should cover three cases: an error set earlier followed by END with OKAY stays Error, a clean run followed by END with OKAY gives Success, and cancelling during the run still wins.